In the room-list update method, the local variable holding the total room count is called `s`. That name says nothing, so the loop bound, the check for a default room to join, the `total_Rooms` assignment and the debug log are hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method adds `m_hidden` to `roomName.Count`, and the comment says `m_hidden` stays 0 here, so the sum is just the number of listed rooms. The result goes into `s`. That value bounds the loop that builds `roomNameCustomDisplay` from `roomName[i] + roomNameCustomDefinition[i]`. It also drives the `s - m_hidden >= 1` check that sets `roomNameToJoin` to the first room, and it is assigned to `total_Rooms` and written to the "Total Rooms" log. With one-letter names you have to trace where each use came from to see what it means.

I'll rename `s` to `roomCount` everywhere in the method and update the comment to use the new name. I'm leaving the arithmetic alone, including the `+ m_hidden` and `- m_hidden` terms, because removing them or replacing the variable with `roomName.Count` would change the code's meaning if `m_hidden` ever stops being 0. The name is local to this method, so nothing else needs editing. Nothing new needs testing. Existing behaviour should still give the same `total_Rooms`, the same `roomNameToJoin` and the same display list.